The remote-execution helper in the RemediationModule breaks or behaves unpredictably when its collected output is read while the process is still writing to it. The shared lock it declares is never initialized, and readers touch the output list without any guard. Callers should be able to query or receive output consistently, with no exceptions from concurrent modification.

The class keeps an `objLock` field, but it is declared without an initializer, so it is null. Any `lock (objLock)` elsewhere in the class would throw at runtime. The `output` list is probably filled from process output callbacks on another thread. `IsExists` and `GetMatch` enumerate it with plain `foreach`, and the run method hands back the live list itself. An enumeration that overlaps an append can throw "collection was modified". It can also see a half-updated list, and a caller holding the returned reference can see it change afterward.

My plan is to initialize the lock with a new object. I will wrap the loops in `IsExists` and `GetMatch` in `lock (objLock)`, and return a copy made under the lock instead of `output`. This assumes the writers already lock the same object, which I still need to check. Returning a copy means callers cannot mutate our state. A test should run a reader and appenders concurrently and confirm that nothing throws and that the returned list is a snapshot.